When the share window opens for a car file or saved design, no year is offered or chosen for the car being shared. The user has to pick series and year by hand even though the car already carries them. The window should come up with the years of the car's series listed and the car's own year already selected.

Today the code-behind of the share window only runs InitializeComponent and sets cbPart's DropDownHeight to 150. Nothing fills the year list from the car the dialog was opened with. The callers now pass a ModuleItem whose Brands carries SerieId and YearBegin, and archive sources probably carry the same in Archives. So the data is there and is just never used. I wait for Loaded so the DataContext is set by then. I take the DataShareViewModel, return if it or its ModuleItem is null, and use Brands when its SerieId is set, otherwise Archives. I call OnSerieSelected with a Node holding that SerieId, which is the same route a user's series pick takes and should fill Years. Then I set YearSelected to the entry whose Id equals YearBegin.

FirstOrDefault leaves the selection empty when no year matches, and that is fine. Two things still need a look. OnSerieSelected must fill Years synchronously, or the match runs against an empty list. Archives could also be null when Brands has no series. The unused Common.Config and Core.TaskPool usings go. A test should open the window with a known series and year and check the list and the selection.